The test-report export no longer matches the game's current data model. A test result entry now exposes its result, duration, reason, ratio and enemies under different member names. Characters belong to a faction instead of carrying a team name and position, and their role is an enum. Test runs and enemy descriptions should again be built from these. Enemy ids must keep their one-based "B-1-Orc" shape, because the exported report depends on it.

Today `TestRun` reads `r.Result`, `r.Duration`, `r.Reason`, `r.Ratio` and `r.Enemies`. `EnemyDescription` builds its id from `e.Team` and `e.TeamPosition` and assigns `e.Role` directly to the string `Type`. None of these fit the current model. The result entry now uses `result`, `duration`, `reason`, `factor` and `enemies`. A `CharacterComponent` reaches its team through `Faction`: the team name comes from `Faction.GameObject.Name`, and the position is the character's index in `Faction.CharactersInTheFaction`. I'll take that index with `ToList().IndexOf(e) + 1`, which keeps the id one-based, and convert the role with `ToString()`. The sibling `TeamMember` code derives its position the same way, so the two stay consistent. I'm also adding a constructor that copies another `EnemyDescription`, probably because enemy entries can already be descriptions. The enemies `Select` stays deferred, as its comment says.

There are edge cases in the id. If `Faction` is null, both the team and the index come out empty, so the id becomes "--Name". If the character is not in its faction's list, `IndexOf` gives -1 and the position shows as 0. Health values still start at zero. Tests should cover three things: the "B-1-Orc" id for the first character of faction "B", the role text, and a copy that carries over all four fields. They should also check that `TestRun` maps `factor` into `factor`.